The hole class no longer builds against the updated shared units and design-state APIs. Its DXF export still calls the unit converter without saying what kind of quantity each coordinate is. Its design-state lookups for loading, length, collar and toe still use the old state names. I want the file brought into line with the new API so the project compiles again. Behaviour must not change: exported DXF geometry should convert exactly as before, and each design state should keep returning the same loading, length, collar and toe it does today.

Today the DXF writer for a hole emits a TEXT label, a collar POINT, and a two-vertex POLYLINE from collar to toe. Every X, Y and Z passes through UnitsMgr.Convert with a single argument. The label's X gets 0.3 added before conversion so the text doesn't sit on the POINT. Further down, four methods switch on DesignStateType. They return the design value for Design, the plain value for Executed, and for ExecutedIfAvailable the actual value when ActualLoading is not empty and IncompleteActuals is false. Each one otherwise falls back to the plain value.

The shared code these calls rely on has moved on. Elsewhere in the project, conversions now pass an explicit UnitType, such as UnitType.Length or UnitType.Temperature. The design-state enum now uses UpdatedDesign and DesignAndActuals, and callers that used DesignStateType.Report now ask for Design. The one-argument Convert is probably gone or no longer meant to be used, and Executed and ExecutedIfAvailable no longer exist under those names, so this file fails to build.

For the DXF part, every coordinate is a length, so each Convert call gets UnitType.Length. I'm tagging every call rather than adding a local helper that converts a whole point. The rest of the project passes the unit type inline at each call site, and keeping the same pattern makes a later search for unit handling easy. The 0.3 label offset is still added before conversion, so it stays in stored units exactly as now. I'm not changing that here, because the goal is identical output.

For the design states, I'm mapping Executed to UpdatedDesign and ExecutedIfAvailable to DesignAndActuals. The case bodies stay untouched: UpdatedDesign returns Loading, Length, _Coords and base.ToePt. DesignAndActuals keeps the same guard on ActualLoading.IsEmpty and IncompleteActuals, with the same fallbacks: ActualLength ?? Length, GetActualCoords() ?? _Coords, and GetActualToeCoords() ?? base.ToePt. The default returns after each switch also stay as they are. All four methods must agree on the actuals rule, as the existing comment says, so I'm renaming in all four at once. Nothing else about them needs to shift. Design still falls back through DesignCoords ?? Coords and DesignToe ?? ToePt.

The same migration touches other files, and those need the matching edits. Elevation-error messages pass UnitType.Length. The exception checks request Design where they used Report, and use the new wet-state names NoWater and AssumeWet. The loaded-report grouping uses HoleLoadingType.Actual. Measurement rows read v.Snapshot.Username and v.ValueString. The timing line reads CoordsList rather than _Coords. Any other caller still passing Executed or ExecutedIfAvailable, or converting without a unit type, probably needs the same treatment, so I'll search the solution for both.

A test should export a hole with known collar and toe under a non-default length unit. It should check that all the group 10, 20 and 30 values equal the length-converted coordinates, with the label X offset by 0.3 before conversion. For each state it should assert which member comes back. UpdatedDesign must give the plain values. DesignAndActuals must give actuals only when actual loading exists and isn't incomplete. With actual loading present but no actual length or coords, it must still fall back to Length, _Coords and base.ToePt.